The MDI client subclass in the docking code still derives from the older JanusSubclass helper and hooks the MDI client window through its override-wndproc and unsubclass calls. It should move onto the WindowSubclass base class used for window subclassing, so that hooking and releasing the MDI client's window procedure follow one consistent approach. Menu suppression and custom painting must behave exactly as they do today.

Right now UIMdiClientSubclass inherits from JanusSubclass. It hooks the MDI client with OverrideOldWndProc(mdiClient.Handle), unhooks it with Unsubclass() inside Dispose, and intercepts messages by overriding DefWndProc(hWnd, msg, wParam, lParam). That override swallows WM_MDISETMENU and WM_MDIREFRESHMENU by returning IntPtr.Zero, handles a few more messages itself, and hands everything else to base.DefWndProc. I want the class on WindowSubclass instead. There it would call AssignHandle to attach, call ReleaseHandle to detach, and override WndProc with the same signature, forwarding to base.WndProc. The message-handling body stays as it is. Only the base type, the attach and release calls, and the override's name change.

The one thing that has to hold is that WindowSubclass.WndProc plays the same role the old DefWndProc did: its base call must pass messages on to the original window procedure. Otherwise every unhandled MDI message would be lost. I still need to check that in WindowSubclass, and also confirm that ReleaseHandle restores the original procedure before Dispose resets the extended style with SetWindowLong. A test should create an MDI parent with docking and check three things: the menu-merge messages still do nothing, resizing and painting still work, and disposing leaves the client with its normal style and no dangling hook.